After going into a level and coming back to the scene that holds the ads manager, the ads flow misbehaves. A fresh manager takes over the static handle, so reward handling can run more than once. Stale "ad loaded" state can also leak into later level choices. Rewards must fire exactly once, and level selection must keep working after repeat visits.

Today AdsManager.Start simply sets _adsManager to itself and resets isAdLoaded, and LevelManager reaches ads only through that static. Every time the scene with an AdsManager loads again, a new copy starts and replaces the handle. The comment says the last one wins. It then sets up RewardBasedVideoAd.Instance again, and since that instance is shared, its handlers are probably added a second time. That would make HandleRewardBasedVideoRewarded run twice for one reward. I could have the newcomer take over and unhook the old handlers, but keeping the first instance is simpler. A later copy just sets the kept manager's isAdLoaded to false, so the next level choice starts clean, then destroys itself before adding anything.

Statics also survive between Host.Start calls in one test process, so the Host comment should say the first AdsManager remains the handle. The test should first go into a level and back via nextScene, and only then raise the ad. It should count exactly one "HandleRewardBasedVideoRewarded" in the output when the ad is rewarded and none otherwise. It should also check that a later round (ads, back, choose level2, wait 1.1) still lands on Scene-2.